Several local names in the launcher class do not follow the naming conventions used in the rest of the C# code. There is a lowercase static field for the SHA-256 pattern, snake_case locals in the rollback path and the runtime extraction code, a "cachedOnly" local that suggests a meaning it does not have, and a Play parameter called "version" that actually holds a whole release. This makes the code harder to read and review. The names should be made consistent and accurate, with no change in behaviour.

The launcher class mostly follows the usual C# style. Static readonly fields are PascalCase, like App, ModHosts, PrismHosts and JavaHosts, and locals are camelCase. A few names break that pattern. The regex that checks SHA-256 digests is a static readonly field named `sha`, in lowercase, right next to its PascalCase neighbours. It is used once, in the asset validation loop, where `!sha.IsMatch(f.Sha256 ?? "")` sits among the other checks on path, size and duplicates.

Other names are inconsistent or misleading. In the rollback catch block, the loop over `added` declares `added_path` in snake_case. In the runtime extraction code, the single executable found in the temp folder is stored in `found_new`, also snake_case. The name tells nothing about what the value is: the extracted executable's full path under `temp`. In `Latest`, the release read from `CachedPath` is called `cachedOnly`, yet it is simply the cached feed. It takes part in the fallback choice on equal terms with `seed` and `installed`, and nothing about it is "only". Finally, `Play(string prismPath, Release version)` calls its `Release` parameter `version`. The only use is `version.Address`, which reads oddly, because `Release` also has a `Version` property that the fallback ordering parses.

The fix is renaming only. I'll call the regex field `ShaPattern` to match the other static fields and to say what it holds. `cachedOnly` becomes `cached`, `added_path` becomes `addedPath`, `found_new` becomes `extracted`, and the `Play` parameter becomes `release`. I am not adding helpers, not changing the regex options (it stays culture-invariant), and not restructuring the long one-line statements. Reformatting them would bury the renames in noise and make the change harder to review.

I need to check that each new name collides with nothing in its scope. In the catch block, `addedPath` is distinct from the `added` collection and from `backup` in the next loop. In the extraction code, `extracted` sits next to `relative`, `temp` and `root`, and `relative` is still computed as `extracted.Substring(temp.Length + 1)`. In `Latest`, `cached` must not clash with a member or with `CachedPath`. A local named `cached` next to a property `CachedPath` is fine. The `Play` parameter is a bigger concern, because it is part of the method signature. Renaming a positional parameter does not affect callers. It would only matter if some caller used named arguments (`version:`), so I'll search the project for calls to `Play` to confirm. `ShaPattern` is a private static field, so its rename stays inside this class, but I'll also grep for `sha.` to make sure no other use in the file is missed.

Behaviour must stay exactly the same. That means the same validation conditions and the same Portuguese exception messages. The fallback must still pick the highest `Version.Parse` among the non-null releases. The rollback order must still delete added files before moving backups back. The quoted `--server` argument must still be built from the release's `Address`.

No new tests are strictly needed, since nothing observable changes. If coverage exists, it should keep showing a few things. A feed entry with an uppercase or short SHA-256 still raises the invalid-file error. `Latest` still falls back to the newest of the seed, installed and cached releases when the fetch fails. A failed apply still leaves the game folder as it was. Building and running the existing suite is the main check here.